The session-pointer handle in privetia calls native helpers with opaque names, `Module1.ctu` and `Module1.cti`, so readers cannot tell which one copy-constructs the pointer and which one tears it down. Give these helpers names that state their purpose, so the construction and disposal paths can be read and reviewed without tracing into Module1.

Today this handle allocates 8 bytes with `Module1.@new` and, when that succeeds, fills the memory by calling `Module1.ctu(pmf, sp)`. On release and dispose it calls `Module1.cti(current)` before `Module1.delete(current)`, and then nulls `sptr`. The code only works as intended if `ctu` is the copy-constructor and `cti` the destructor. Nothing in the names says so. The comments about teardown order have to carry that meaning instead. I am renaming them to `CopyConstructSessionPointer` and `DestroySessionPointer`. That matches the descriptive renames going through Module1 for the client and conference-sink holders, and for `DeleteStdMi`, which also calls the session-pointer destructor.

This is a rename only. Arguments, call order, the null check and the clearing of `sptr` all stay exactly as they are. I still need to rename the definitions in Module1 and update every other caller, otherwise the build breaks. The existing tests should pass unchanged, so nothing new needs pinning beyond a successful build.